The profile editor exposes the section's second moment of area (m_I) under the name BendingMoment. That label is wrong: a bending moment is a load effect, not a section property. The property should be named for what it holds, consistently everywhere the editor is used.

Right now, every place that opens the profile editor copies profile.m_I into a property called BendingMoment. On save, it reads that property back, rounds it with Math.Round to 0 decimals, and writes it to m_I. The value stored there is the moment of inertia of the cross-section, so the name misleads anyone reading or extending the code. It is easy to mix it up with an actual moment result. The fix is a pure rename to Inertia. I'm not adding a second property or an alias, which would leave two names for one value.

The rename has to reach the editor class that declares the property and every caller. That includes this module's load and save paths and several other dialogs and forms. The data flow stays the same, and so do rounding and the m_I field. A build that compiles cleanly is the main check. A test could also confirm that loading a profile and saving it again keeps m_I unchanged, apart from the existing rounding to 0 decimals.